In the info text layout, the two-two-one and two-two formats place centerBottom exactly on top of leftBottom. Both sit on the left half at the same position and size. Whenever both fields carry text, the labels overlap and neither can be read. The two-two format's own comment even describes this stacking. Both formats should lay out the bottom row as two distinct half-width columns: leftBottom on the left and centerBottom on the right. Then every visible field is readable side by side.

Right now formatToTwoTwoOne and formatToTwoTwo both call setPosScale on leftBottom and centerBottom with the same position (-158.2, -17.5) and the same size, 316.4 by 36.9. The bottom-row slots therefore coincide. The doc comments state this outright. The two-two-one comment says only one of them should carry text. The two-two comment says centerBottom is put on the left, on top of leftBottom. That is the cause of the overlap. The layout relies on callers leaving one slot empty, and probably not every caller does.

In formatToTwoTwo the tops are already two half-width columns at x ±158.2, with centerTop at +158.2. The natural fix is to mirror centerBottom to +158.2 at the same y and size, so it sits below centerTop. In formatToTwoTwoOne I move centerBottom to the same +158.2 column. The two bottom fields then split the 632.8-wide row in half under the three narrower tops. I keep both elements and give each its own column, rather than hiding or clearing one. That way no text is dropped, and the widths and the y of -17.5 stay as they are. The comments on both methods need updating to describe the new placement.

A test, or a visual check, should confirm that in both formats the rects of leftBottom and centerBottom do not overlap. It should also confirm that centerBottom sits at x 158.2, y -17.5, size 316.4 by 36.9. Any code that assumed one bottom field is left empty probably deserves a look, though it should still behave fine.